The activation effect and the attack effects (under attacks/) come up as plain quads and never go away unless some code removes them. They should play as a short burst of particles and clear themselves when the particles are done, so finished bursts do not pile up in the scene.

Effect(path) builds a quad named after the last path segment and then decides what the effect does from the path. "Flames" and "Poison" get a ParticleEmitter plus WarmParticleEmitter so they start already running. The sfx/ spell effects look after their own lifetime, and everything else stays plain. "Activated" and the attacks/ bursts fall into that plain group, so nothing ever ends them. I want them to act as the engine's particle animator does: a one-shot ParticleEmitter with maxEnergy of 1.5f and a ParticleAnimator with autodestruct set. That way the object goes by itself once its last particle dies.

I could add a timed self-destroy like the sfx/ effects use. But a burst should end when its particles end, not after a separate timer, and autodestruct already gives that. The check can run before the Flames/Poison branch, and attack paths need StartsWith("attacks/"). Callers that destroy these effects themselves probably need a look, because the object may already be gone. A test should confirm these paths get a one-shot emitter and an autodestructing animator, and that Flames, Poison and the plain effects stay as they are.